The unit test suite has no coverage for thrown weapons. Nothing checks that a grenade thrown by a launcher defender deals full damage to the zombie it lands on, less damage to zombies farther away, and none outside its blast radius. Nothing checks that a molotov sets a zombie burning while it stands in the fire and for a short time after the fire goes out, then stops. Add a test that pins down both behaviours, so regressions in explosion falloff or burn duration are caught in the test run instead of in play.

The test class already has helpers for building a level and the human scheduler, for making infected prefabs and emitting zombies, for making defenders, and for stepping frames with Play. Earlier tests check simple damage, such as a far unit staying at 100 health. There is no test that goes through a launcher throwing a projectile weapon. The explosive and molotov paths are therefore unchecked. They are also the ones with a distance falloff and a timed burn, which are the easiest to break quietly.

I'll add two small helpers so the test reads cleanly. Shell<T> builds a prefab with a WeaponBase subclass and a MoveArcToTarget. It sets m_notifyScript to the weapon, so the weapon learns when it lands. MakeLauncher wraps MakeDefender and attaches a HumanLauncher with a 10 radius, the given damage, and a cooldown of 100 so it throws exactly once within the test. A single throw keeps the expected numbers exact. I use the component fields directly, not a scene asset, because the existing tests build everything in code. Launchers probably target the nearest infected in range, so placement decides which zombie gets hit.

For the grenade I set radius 4. One zombie sits directly where the shell lands, one sits 3.5 beyond it, and one is out of range at (8, 0, 9.5). The falloff I expect is 1 − (d/r)^6, written as a power of 3 on the squared ratio to match the squared-distance form. So the hit zombie goes to 950, the near one loses 50 times that factor, and the far one stays at 1000 exactly. The zombies have 1000 health so nobody dies mid-test, and their wander speed is 0 so distances don't drift. I compare the hit and near values to two decimal places, because float arithmetic in the falloff need not be exact. After 1.5 seconds of play the shell should have arrived: the launcher is 5 units away and the speed is 10. The launcher and the grenade target sit at (3, 0, 1) and (3, 0, 6). I still need to confirm the exact landing point matches the target position.

The molotov needs a FireComponent with a radius and m_litUnitBurnTime of 1. It also needs FX prefabs, and the burning FX needs a ParticleEmitter, probably because the fire code reads one. The molotov scenario is placed far from the grenade zombies at (15, 0, 15) so the two don't interfere. The burn time is 2, and the molotov damage is 10. The burn assertions are looser on purpose, since per-frame ticking is frame-rate sensitive. After one second health must have dropped. Over the next second the loss should be roughly the damage rate, so 9 to 12. Then I run two seconds so the fire ends and the one-second afterburn runs out. A final second must leave health unchanged. That last check pins down that burning actually stops rather than lingering.

Nothing else needs to change. The test only uses existing components and helpers, and its value lies in fixing the falloff formula and the burn lifetime at concrete numbers.